The mail-sending routine that attaches PDFs leaks resources and has side effects. If an attachment path does not exist, it is silently created as an empty file and mailed. If opening one attachment fails, the streams already opened for earlier attachments stay open. The SMTP client is never disposed. Separately, the cleanup of old files in the download folder stops at the first file it cannot read or delete, so the remaining old files are left behind. Missing attachments should fail cleanly without leaking handles. Cleanup should skip problem files and continue.

Right now the method creates an `SmtpClient` up front, before any attachment is built, and never disposes it. Each attachment is opened with `FileMode.OpenOrCreate` and `FileAccess.ReadWrite`. That means a wrong path quietly produces an empty file on disk, and it needs write access just to read a PDF. The opened streams go into `fileStreams` so the finally block can close them after sending. If `File.Open` throws partway through the loop, though, the streams collected so far leak. I'm inferring that this throw is outside the try whose finally does the closing, which I should confirm.

I'll open with `FileMode.Open` and `FileAccess.Read`, so a missing file throws instead of being created. I'll wrap that call so that on failure I close everything already in `fileStreams` and rethrow, keeping the original exception. I considered restructuring so the whole loop sits inside the existing try/finally. The narrow catch is the smaller change and doesn't alter when the finally runs. The `SmtpClient` moves into a `using` right at the send, so it is disposed whether `Send` succeeds or throws. The rethrow as "Fehler bei Email-Versand" plus the message stays as it is.

In the download-folder cleanup, `GetCreationTime` or `Delete` can throw, for example when a file is locked. I'll catch per file and log with `Trace.TraceWarning` so the loop goes on. Tests should check three things: a missing attachment path throws and creates no file, streams opened before the failure are closed, and cleanup deletes old files even when one of them is locked.